On the transport codes screen, typing part of a transport's name (such as "VA" for VAN) into the code filter box should narrow the grid to the matching rows, and clearing the box should bring the full list back. People often remember the name rather than the code.

The transport test opens the screen with two entries, TR01/TRUCK and TR02/VAN. It marks TR02 as in use, then edits TR01 and deletes only the code that is not in use. Nothing checks what the filter box does. I want the filter to match on the name, and "VA" is a good probe. It appears in VAN but in none of TR01, TRUCK or TR02, so a filter that only looks at the code would leave no rows, and a filter that ignores the text would leave two. Only a name match leaves exactly one. The screen's filter handling probably has to change so that it also compares the text against the name column. I still need to look at where CodeFilterBox's text is applied to the grid.

The test should set CodeFilterBox.Text to "VA" and assert that GridView.DataRowCount is 1. It should then set the text back to empty before the existing steps run. Otherwise the later ClickCode on TR01 would look for a row the filter hides. Case-insensitive matching stays untested, because "VA" and "VAN" have the same case.